The value converters are scattered: some live loose in the root namespace and the generic enum converter sits under the Cms namespace, though it has nothing CMS-specific about it. I want all converters grouped in one dedicated namespace so they are easy to find. Every layout that uses them must keep building and behaving as before.

Several layouts are built in code rather than XAML. They create a converter by instantiating its markup extension, usually cast to IMarkupExtension<IValueConverter>, and call ProvideValue(null). Today StringIsNotNullOrWhiteSpaceConverterExtension is referenced unqualified, so it resolves from the enclosing IxroVo namespace. GenericEnumValueConverter is reached as Cms.GenericEnumValueConverter. Once both move into a Conversion namespace, probably IxroVo.Conversion, those references no longer resolve and every call site has to follow.

I could add a using directive for the new namespace to each file. These files already qualify types relative to IxroVo, as with Cms.RadioButtonList, so I'll write Conversion.StringIsNotNullOrWhiteSpaceConverterExtension and Conversion.GenericEnumValueConverter instead. That keeps the style consistent and the edits local. One call site calls ProvideValue on the extension without the cast, and that can stay as it is. The converters themselves don't change, so the bindings should behave identically. XAML xmlns mappings and any other references still need a look. A test should confirm the project builds, that labels with null or whitespace text stay hidden, and that the gender enum binding still round-trips.